Two visual effects misbehave. Raising or lowering a gradient's contrast should spread alpha around the midpoint 0.5, but today it also shifts midtones, so a 0.5 alpha does not stay at 0.5. Moving a local transform between parents with SetLocalInto should keep its world rotation, but today it does not once the parents are rotated.

The gradient alpha is computed as (a − 0.5) × contrast plus 0.5 times a local `contrast` variable that holds 1 / this.contrast. So the offset is 0.5 / contrast, not 0.5. With contrast 0.5, alpha 0 goes to 0.75 and alpha 0.5 goes to 1. I'll drop that reciprocal local and add a plain 0.5 in both branches. Clamp01 still handles anything outside the range. In SetLocalInto the rotation is built as rotation × from × inverse(target), which multiplies the quaternions in the wrong order. The world rotation is from × local, so the new local has to be inverse(target) × (from × rotation). Nearby, the bounds code calls the `visualBuilder` field directly, and its own comment says this throws when the builder was never made through the `VisualBuilder` property. I'll switch those calls to the property.

In the existing gradient test I'll set contrast to 0.5 and check that alphas 0, 0.5 and 1 become 0.25, 0.5 and 0.75, which pins the fixed midpoint. For the transform, I'll rotate two parents on different axes, move the transform from one to the other, and compare a rotated vector before and after. Rotations about one axis commute, so they would hide the ordering bug.